Image downloads from file storage keep one HTTP client per server host, created from the first server URL seen for that host. The cache is an unsynchronised dictionary, so it is only sound when calls come from a single thread. Downloads should work from any thread. They should use one shared client, and each download should ask for the same address as the item's image URL, including any path in the server URL.

Right now the download path parses server.Url, uses the host as a key, and checks and adds a HttpClient in a static Dictionary. The first URI for a host becomes that client's BaseAddress. The comment itself admits the check-then-add is only correct on one thread. Two concurrent calls for a new host can collide in Add, or corrupt the dictionary. The BaseAddress also goes unused, because the request is already an absolute address built by concatenating server.Url, "/storage/" and transport.clientFileId. That duplicates how the image URL is formed elsewhere. I could lock the dictionary or switch to a ConcurrentDictionary. But since every request is absolute, per-host clients buy nothing. A single static HttpClient is fine to share across threads for sending requests, and it removes the race entirely.

For the address, I'll take it from transport.ToImageData(server).Url rather than rebuilding the string, so the download and the image URL can't drift apart. I still need to confirm that ToImageData has no side effects that matter here, and that it produces the same storage URL. Once this is done, the System.Collections.Generic import is unused and goes away. A test should fire parallel downloads for a new server without an exception, and check that a server URL with a path segment still fetches from the image URL's address.